On the parts export class, GuidBetriebsmittel is kept in its own field, separate from ArtikelID, even though it is supposed to be the guid of the equipment the part belongs to. The two values can drift apart. GuidBetriebsmittel should always reflect ArtikelID, so the export never carries an equipment guid that disagrees with the stored article ID.

Right now the class stores _GuidBetriebsmittel as an independent Guid field next to the string _ArtikelID. Nothing ties the two together. A row filled in through ArtikelID leaves GuidBetriebsmittel at Guid.Empty, and setting the guid leaves ArtikelID untouched. The same duplication exists in the device export (GuidGeraetTraeger, GuidBetriebsmittel and BmkItem) and in the cable export (K1, K2), and those classes are being mapped onto SeitenID, BetriebsmittelID, KabelID and StartPunkt in the same way. So I drop the separate field here and make the property a view over _ArtikelID. I could instead copy the value across in ArtikelID's setter, but that still keeps two copies that can diverge.

The getter parses with Guid.TryParse. A null, empty or non-guid ArtikelID therefore yields Guid.Empty instead of throwing. The setter writes value.ToString(), which gives the standard hyphenated "D" form, so an ArtikelID stored in another format may not survive a round trip byte for byte. Setting Guid.Empty writes all zeros into ArtikelID, and that still needs a check against the callers. A test should set ArtikelID and read the guid back, set the guid and read ArtikelID back, and confirm that an invalid or empty ArtikelID gives Guid.Empty.